The settings-loading code seeds a missing rename-modules setting by calling Convert.ToString(false). It needs a comment to explain the string that produces. This is part of a wider cleanup of redundant conversions in the client. The stored default should be written plainly, so the seed value and its comment read directly.

Right now, when GetKeyValue returns null for CONST_RenameModulesEnabled, the code stores Convert.ToString(false). That yields "False". The code then reads the key back with Convert.ToBoolean to set RenameModulesCheckBox.Checked. A two-line comment exists only to explain that the conversion gives "False" and that Convert.ToBoolean accepts it regardless of case. Writing the literal "False" stores the same string and makes the comment's first half unnecessary, so I reduce it to one line about the case-insensitive read-back. This matches the other cleanups: dropping Text.ToString(), a needless String.Format, Cast<string> and Cast<DataRow>.

The stored value is unchanged. The save path writes Checked.ToString(), which also gives "False" or "True", so existing and seeded values stay consistent. The read-back and the checkbox assignment stay the same. A test should confirm that a project with no stored key ends up with "False" stored and the checkbox unchecked.